The CATMathLine2D wrapper methods take managed point or vector objects, pull out their native handles, and pass only those raw pointers to native code. If nothing else keeps the managed argument alive, the garbage collector may finalize it during the native call. That frees the native object while the native code is still reading it, which gives rare, nondeterministic crashes or wrong results. Each argument should stay alive until its native call returns, across this class and the other Mathematics wrappers.

Right now each wrapper in CATMathLine2D, such as Set(iOrigin, iSecondPoint), SetDirection, SetVector, SetLineDirection and DistanceTo, calls getCPtr(arg).Handle and hands the resulting IntPtr to a MathematicsPInvoke function. Once the handle is extracted, the JIT may treat the managed argument as dead. The marshaller receives a bare IntPtr, not the wrapper, so nothing roots the argument for the length of the call. If a GC runs mid-call and the caller dropped its last reference, for example when a temporary is passed inline, the finalizer can release the native object underneath the callee. swigCPtr itself is a HandleRef-style field on `this`, so the problem is the arguments, not the receiver.

I'll put a GC.KeepAlive for each wrapper argument immediately after the P/Invoke returns and before the SWIGPendingException check. That extends liveness exactly across the native call, and the early return on a pending exception doesn't matter because the call has already finished. Another option is to pass HandleRef objects instead of .Handle, but that means changing the extern signatures in MathematicsPInvoke and every caller. KeepAlive is local and adds no cost. Methods that take several arguments need one KeepAlive per argument. Methods that take only doubles or no wrapper arguments need nothing.

The same pattern has to go into the sibling wrappers: CATMathLine, CATMathPlane and the free operator functions that build new CATMathPoint or CATMathVector results. In the free operator functions I write global::System.GC.KeepAlive inside the namespace to avoid name clashes. A test is hard to make deterministic. The most reliable one probably calls these methods in a tight loop with freshly allocated temporary arguments, forces GC.Collect with finalizers pending from another thread, and asserts that the results stay correct and nothing crashes.